The web host tests only prove that a hand-written echo page gets its method, query, form and cookies and that its cookie comes back. No real page of the application has run through the host yet. The login page in the web folder should be served by the host with the project's own assemblies available. Without a licence it must answer with the licence-number message and must not hand out a client id. If a page fails on the server, the test should report that failure right away instead of retrying until the startup timeout runs out.

Right now HostPassesRequestToPageAndBack does everything inline. It makes a temporary root with a bin folder, copies the WebHost.Program assembly there as host.exe, and writes echo.aspx. It picks a free loopback port by briefly opening a TcpListener, seeds a cookie "c", and starts mono with the port and root. It then posts "f=fv" every 300 ms until it gets an answer or 60 seconds pass, and asserts on "POST|qv|fv|cv" and the returned "back" cookie. All of that is tied to the one echo page.

To run Login.aspx I need the same setup with a different page, query string, form body and assertions. The natural shape is a static RunHost that takes the page text, the query, the form, and an Action<string, CookieContainer, Uri> that checks the result. The existing test keeps its assertions unchanged inside that callback. A real page also needs more than the host. It will reference the dorrador assemblies, so RunHost copies every dorrador.*.dll from the test's base directory into root/bin before host.exe, and ASP.NET can then resolve them. Copying the whole web folder would also work, but it would pull in unrelated pages and configuration. Writing just the one page under a fixed name, page.aspx, keeps each test isolated. The query now arrives as a parameter, "?q=qv" for the echo case and empty for login, so the URI is built as "/page.aspx" plus the query.

The login test reads Login.aspx from the web folder, found by going four levels up from AppDomain.CurrentDomain.BaseDirectory. That depth depends on the build output layout and probably needs a look if the output path ever changes. It posts "User=Admin&Pwd=x" and asserts that the answer contains "Lizenznummer" and does not contain "ClientID=". The behaviour pinned down is that the page refuses and gives out no client id, not how the licence is decided. Whatever the page needs to get that far, such as a database connection, has to be in place in the test environment. That still needs checking alongside the other test changes.

The retry loop needs one change. Today it swallows every WebException until the deadline. Once a real page can fail to compile or throw, the host answers with an HTTP error, and the test would spin for 60 seconds before surfacing it. I'll filter on ex.Response == null, so only connection-level failures such as the host not listening yet are retried. Any response with an error status propagates at once and shows what went wrong.

Edge cases: the free-port race stays as it was, and the process cleanup in finally stays as it was. dorrador.*.dll matches nothing if the tests are built without those references. The echo test does not care, but the login test would then fail with a server error, and the narrowed filter now surfaces that error immediately. The header comment should describe the general mechanism, not only the echo page.